When the base amount for an add/less row is zero, typing an amount into the grid fills the percent column with a meaningless value (infinity or not-a-number) instead of a number. The percent should be 0 in that case, with the typed amount kept as entered.

Right now a typed amount sets ColPerc to the amount times 100 divided by AddLessAmt, rounded to five places away from zero. Nothing guards the divisor. Because the dividend comes from ToDouble(), the division is done in floating point, so a zero base gives infinity, or NaN when the amount is also zero. Math.Round passes those through, the cell stores them, and the following comparison with 100 fails. Whatever later reads the percent back probably carries the bad value along, which needs a check.

I'll make the assignment conditional: when AddLessAmt is zero, store 0d. I use 0d so the cell keeps holding a double, as the normal path does. I could skip the assignment, but that would leave a stale percent that no longer matches the typed amount. Storing 0 fits the existing convention, because the exactly-100 case already stores 0 and keeps the typed amount. A nonzero base behaves exactly as before.

Tests should cover three cases. A base of 0 with an amount of 50 should give a percent of 0 and keep 50. A base of 2000 with 50 should still give 2.5. An amount equal to the base should still store 0.